The phone bridge still calls the orchestrator's old opaque method names for "is this task running" and "what is its progress". It also refers to conversation types by short names that now clash or no longer resolve. The orchestrator API is being renamed to readable names, and the bridge has to follow so the project builds. What the phone sees should stay the same.

In this file the bridge decides whether a task is busy with orch.A(tache), combined with a EnAttente or EnCours status check. That result gates whether anything is sent back. ConversationState loads the conversation into a local typed as Conversation and iterates the last 120 lines as ChatMessage. The orchestrator's A and B are being renamed to IsRunning and GetProgress, and the other partial of PhoneBridge and TaskSummary already move to those names. So the remaining call here has to switch too, or the build breaks. The plain names Conversation and ChatMessage probably now resolve ambiguously, or to something else. Qualifying them as Animation.Conversation and Animation.ChatMessage pins them to the types ConversationHelper.LoadConversation returns. That is less invasive than adding or reordering usings, which could shift resolution elsewhere in the file.

This is meant as a rename only. The busy condition keeps the same operands and the same early return with the same strings. The 120-line cap and the JSON fields stay the same. I still need to grep for any other A( or B( calls on the orchestrator across the project, and for other unqualified Conversation or ChatMessage uses. A test should check that a running task still yields the "not sent" result. It should also check that the conversation state JSON still lists at most 120 lines.